The registry export helpers assign the empty default value with a redundant cast, `(object)""`, in each loop that reads values under the ZEPHIR keys. It is noise that makes readers wonder whether the cast matters. The wanted outcome is plain assignments with no cast, while the exported lines and their escaping stay exactly as they are.

In each loop, `defaultwert` is declared as `object` and given `(object)""` before being passed to `RegUtils.ReadValue`. A string converts to `object` implicitly, so the explicit cast adds nothing. The variable's declared type is still `object`, so the argument and the overload `ReadValue` binds to cannot change. I am dropping the cast and keeping the `object` declaration. Switching to `string` or `var` would change the static type and could, in principle, change which overload is chosen, so I avoid that.

The rest of each loop stays the same. Each read value goes through `Convert.ToString`, then backslashes are doubled, then quotes are escaped, and the result is added to `Reg` as a quoted name/value line. The existing comment on that ordering (C:\a"b becomes C:\\a\"b, and a missing value is written as "") still holds. The same pattern probably appears in the other files being tidied and should get the same treatment. A test for the export should check that the output does not change: a value containing both a backslash and a quote is written with the backslash doubled and the quote escaped once, and a missing value under an existing key comes out as an empty quoted string.